Several names in the Kubernetes action handlers say the wrong thing. The custom resource file-name constant reads like a resource name. Deployment annotations are passed as `ingressAnnotations`. Secret and password locals are called `feedSecret` and `secretValue`. Rename these so readers are not misled, with behaviour unchanged.

In this handler, custom resources are written with WithDataFileNoBom under the protected constant CustomResourceName, and the same constant is passed as the value of "Octopus.Action.KubernetesContainers.CustomResourceYamlFileName". The constant holds "customresource.yml", a file name, while its siblings are IngressFileName, ConfigMapFileName and SecretFileName. The name suggests a Kubernetes resource name, which is confusing next to the custom resource names list the script also receives. I rename it to CustomResourceFileName so it matches the other file constants. The string value stays "customresource.yml", so the script and variable contract are untouched.

The constant is protected and lives in the base class, so every derived handler that refers to it has to change at the same time. The other handler uses it twice plus once in a comment. I update all of them together in the same pass as the other renames in the handlers and the deployment resource: the deploymentAnnotations parameter, and the secret and password locals. Probably no test is needed beyond the build succeeding. If coverage exists, it should keep asserting that the custom resource data file and the variable both still use "customresource.yml".